The plan write-off tests for the food screen build their table orders by writing rows straight into coml_pedido and coml_pedido_itens, under fixed order numbers such as 8824 and 8825. Because of that, the write-off is never tried on an order that the system itself created and numbered. Whatever the real order screen stores for a table order is left untested.

The write-off tests should work on an order saved for the table through its order screen. That order belongs to customer 8831 and holds a dish plus, when asked for, two juices. The tests should then check the credit, the line balances and the order's situation against whatever number the order actually got.

At the moment, BaixaUmPrato takes an order number, a table and a suco flag. It deletes any earlier rows for that order number from coml_pedido_credito, coml_pedido_itens and coml_pedido. It then inserts an order for customer 8831 at the given table: a 'F101' Parmegiana line, plus a 'F201' juice line of two when suco is set. After that it lays the crec_credito row and writes one dish off through the form. The test for valid credit repeats the same inserts by hand for order 8824. The assertions on the order then query by the literal numbers 8824 or 8825.

This shows the problem. The orders are whatever rows the test chooses to write, so the real path an order takes, from the tables screen through the order screen, is never exercised before a write-off. Any column that the screen fills and these inserts do not would go unnoticed. The same holds for the order's own numbering.

The neighbouring food tests are moving to a shared FoodTests.PedidoDaMesa(mesa, suco). It clears the orders of that table, opens the table from the tables screen, and saves a new order for customer 8831 through the order screen, with the dish and, with suco, the juices. It returns the saved order's number as a string. I want to reuse it rather than script the order screen again here, so that both files build table orders the same way. I could keep the fixed-number inserts next to it, but that would keep the very gap I am closing.

BaixaUmPrato therefore drops its order-number parameter and returns the number through an out string pedido, which it takes from PedidoDaMesa. It keeps the coml_pedido_credito delete, now keyed by that number. The callers pass only the table and the suco flag, and they build every query that used to hold 8824 or 8825 from pedido instead. The valid-credit test just calls PedidoDaMesa(25, true) before laying its two credits.

There are a few edge cases. PedidoDaMesa cleans up by table, not by number, so each test starts from a free table. Tables 25 and 26 stay as they were, so the two write-off tests do not collide with each other. The number is a string, and I concatenate it unquoted into numeric comparisons, as the old literals were. That is probably fine as long as the number is purely digits, although the helper itself quotes it. I also still need to check that the saved order carries the same values the old inserts set, namely situacao 0 and a line saldo equal to the quantity. The assertions of "0 2" and situation "0" depend on this.

The tests should keep pinning the same outcomes on the real order. After writing off one dish, the write-off should record credit 88311 for customer 8831 with a quantity of 1. The dish line's balance should be 0 while the juice line stays at 2. The credit should show 3 used and a balance of 70, and the order should remain open at situation 0. With no juices, the same write-off should close the order to situation 2. Only customers with still-valid credit should be offered.